Today every filled child line written to a form gets 0 in each number field it has no value for. That default suits only the manufacturing order's resource grid, which reads a resource line's times as numbers. Other tables' filled lines should leave such fields empty. The order's resource lines should still get 0, so its grid keeps working.

At present the loop over child.Rows passes row.IsRowFilled() straight to WriteRecord as filledLine. So every filled line of every child table has its value-less number fields written as 0, the number the client gives a new record. The doc comment explains this by the order's resource grid reading line times as numbers. That reason belongs to one table, but the behaviour covers all of them. I want the 0 default only where a screen needs it, and empty fields everywhere else.

I am putting the decision on the child table itself, as an overridable property on ChildBeans that is false by default. The manufacturing order's resource child overrides it to true. The call site then passes child.KeepsNewRecordNumbers && row.IsRowFilled(). WriteRecord keeps its signature; only its comment changes. A test should pin down that a filled resource line still gets 0 in U_TotalSeconds. It should also pin down that a filled line of another table, and any empty line, leaves such fields empty.